Under Mono, printing barcode labels from the barcode label form to a real printer gives wrong sheets. Text is placed in one unit while images and clipping use another, so the labels come out misaligned. The fitted font sizes can also leave a caption slightly too wide, so it wraps onto a second line that the cell cuts off. The print preview looks right. The printed PostScript sheet should match the preview and match what .NET produces, because users running under Mono need labels they can actually use.

Today PrDoc_PrintPage draws each label cell with DrawString and DrawImage on e.Graphics, with PixelOffsetMode HighQuality and no explicit page unit. The code is written for .NET, where everything comes out in hundredths of an inch. On Mono, the printer Graphics writes PostScript through cairo. That Graphics treats text rectangles as points whatever PageUnit is set, yet treats images and the clip to a text rectangle in hundredths of an inch (PageUnit Display). So text and barcodes drift apart on paper. The preview draws on a bitmap and does not show the problem, so any fix has to leave preview alone.

To line things up without touching every drawing call, I set PageUnit to Point and a transform scaling by 0.72 on both axes. One hundredth of an inch is 0.72 point, so every coordinate then means hundredths of an inch, as under .NET. I assign the Transform instead of calling ScaleTransform. The handler of every FrmCBarres opened so far runs on this same page, so multiplying would compound the scale. I guard this with a shared flag for Mono, detected through Type.GetType("Mono.Runtime"), and with Not Imprimante.PrintController.IsPreview.

TrouveFonte scales the font from a 10-point measurement. Mono rounds measured widths to whole units at each size, so the scaled size can overshoot by a few percent. DrawString then wraps the text onto a line that the rectangle clips. Under Mono only, I re-measure at the computed size and shrink it by 2% per step while the width or height exceeds Espace. The loop stops once NouvFonte drops to 1 or below, so it always ends. Each step allocates a Font that is never disposed, which is tolerable for short label strings.

A test should print to a file with StandardPrintController, PrintToFile and PrintFileName, then parse the PostScript text operators (the Tm matrices and TJ strings). It should check that the sheet has one page, that each caption appears whole on a single line, and that the text origins sit where the cells are in hundredths of an inch converted to points. It should also check that the existing preview assertions still hold.